The player meeple inventory is the only place that still checks game versions against the old expansion enum. That enum is being replaced by a single game-version enum whose values are bit indices into the game's version mask. This breaks the build, or risks misreading the mask. Abbot, big meeple and builder/pig slots should show exactly when their version is in the game.

Right now PlayerMeepleInventory always activates the Follower slot. It then reads GameInfo.GameVersions from GameManager and turns on the Abbot, BigFollower, and Builder plus Pig slots when the mask has the matching flag. Those flags come from EExpansion. The rest of the code now uses EGameVersion: CarcPlayer's meeple supply, TileManager's tile sets, ExpansionData and StoreItem. In EGameVersion, Base is 0, Abbot 1, BigMeeple 2 and FarmersAndPigs 3. I can't assume EExpansion's numbering matches, so casting it to int could test the wrong bit.

The fix is to swap each EExpansion reference for the EGameVersion member of the same name and keep the slot logic as it is. Then the UI and CarcPlayer.InitialiseMeepleLeftDic key off the same bits. I should search for other uses of EExpansion before deleting it. A test should check that each version flag enables only its own slots and that Follower is always active.